The wizard view models use async methods that return a Task but lack the Async suffix. Examples are Send, VatCheck and GetData. Readers and callers cannot tell from the name that a call has to be awaited. Rename these methods to follow the .NET convention so the naming is consistent across the view models and their callers.

In this view model, Send and VatCheck are both async methods returning Task<bool>. SendCommand wraps Send in a new Command on every read. Send awaits VatCheck, and when that fails it sets IsFormEnabled back to true and IsBusy to false. WinLossWizardViewModel follows the same pattern with Send and GetData, and its code-behind calls vm.GetData(). Since the names don't show that these methods are asynchronous, a synchronous call that forgets the await is easy to write. I'm renaming them to SendAsync, VatCheckAsync and GetDataAsync. Behaviour stays exactly the same; only the names change.

The rename has to cover every reference. That means the SendCommand lambdas in both view models and the comment above SendCommand that names the method. It also means the doc comments in WinLossWizardViewModel that mention GetData and Send, and the view's await vm.GetData(). Send is public, so other views or tests may call it by name, and I'll search the project for them. The existing comment also notes that a second tap can call the method again before the first call finishes. That is worth fixing, but it's a separate change. A test only needs to confirm that the project compiles and that the commands still call the renamed methods.